The age shown on a player's page is off by one year whenever the player's birthday falls in the current month. A player whose birthday has already passed this month shows as a year too young, and one whose birthday is still to come this month shows as a year too old. Ages should be correct for any day of the month, since coaches rely on them. An end-to-end test should cover this.

The age calculation in BraceUtils sets a non-zero correction from the birthday month's day count when `DateTime.Today.Day > birthday.Day`. Any non-zero value is later folded to 1, and then a year is taken off when `birthday.Month + correction` is past today's month. That test is backwards. When the birthday's day has already passed this month, the step pushes the month past today's and a year is dropped wrongly. When the day is still to come, no year is dropped. The fix is to flip the comparison to `<` in both the today-based method and the one that takes an explicit `date` against `this.Birthday`. The worked example in the comment also has to change: 1990-05-10 gives 33 on 2024-05-05, not on 2024-05-20. The February -1 entry and its leap-year handling stay as they are. A birthday falling on today's day leaves the correction at zero, so that day counts as the birthday.

For the UI test, `CreatePlayer` gets an optional birthday that defaults to the existing "2010-03-01", so other callers keep working. Anna is born in the current month, 16 years ago, on the 1st, which is before today on every day except the 1st itself, so the page must show 16. On the 1st I use the 2nd instead, which exercises the still-to-come branch and must show 15. That way the test covers one of the two branches every day and never hits the equal-day case by accident.